The chart's value-axis drawing code repeats the expression `axisHeight - dataPointSize` in three places: the Y mapping, the grid-line loop bound and the label loop bound. This makes the routine harder to read and easy to get out of step if the axis range changes later. Tidy it so the range is stated once, with the rendered chart exactly the same.

In this paint routine, `Y(v)` maps a value onto the plot by subtracting `dataPointSize` and scaling by `plot.Height / (axisHeight - dataPointSize)`. The grid-line loop and the label loop then each recompute `axisHeight - dataPointSize` in their bounds, adding half a step (`valueGridStep / 2` or `valueLabelStep / 2`) as tolerance. All three must agree on the vertical span, or lines and labels drift away from where `Y` puts them. I'll compute it once as a local `span` just before the `X` and `Y` local functions. `Y` captures it, and both loop conditions use it.

This is behaviour-preserving only if the types and order of operations stay the same. I'll declare `span` as float. That is probably the type the expression already has, but I need to check the declarations of `axisHeight` and `dataPointSize`. None of the values change between where `span` is set and where it is used, so caching it is safe. The case where `span` is zero is unchanged: it was already a divisor before. A test, or a visual comparison, should show identical grid lines and labels for a few axis ranges.